The withdrawal-slip code for production orders is full of casts that do nothing. Supplier and manufacturer names are cast before their company name is read, and a null argument is cast to a type just to be passed along. The same clutter runs through other production-planning screens and planning logic. It makes the code harder to read and review, and it hides the places where a cast really matters. I want these redundant casts gone, with identical behaviour: the same summary text, the same consignment consumption entries and the same withdrawal booking.

In the slip summary, `ZUO.Hersteller` and `ZUO.Lieferant` are each cast to `Geschäftspartner` before `Firmenname` is read. The cast only reads as redundant if those properties are already declared as `Geschäftspartner`, or as a type that exposes `Firmenname`. That is probably the case, but I need to confirm the declared type before I drop the cast. If it were a base type, the bare member access would not compile. If `Firmenname` were hidden with `new` in a subclass, the uncast access could even pick a different member. The null checks in front of them stay as they are, so the output text is unchanged.

The riskier spot is the two withdrawal branches for the consignment store. When `LagerplatzID` matches `KonsignationsLager.ID`, they call `new Verbrauchsobjekte(..., (Bewegungsobjekt)null, false, false)`. A cast on a null literal usually exists to choose between overloads. Before I reduce it to a plain `null`, I need to check every `Verbrauchsobjekte` constructor that takes four arguments. The second parameter must be the only reference type that fits, or the call is ambiguous. Worse, it could resolve to an overload that is more specific than `Bewegungsobjekt` and quietly call a different constructor. Only if exactly one constructor fits is the cast pure noise. The first argument is `NeuesLEOH` in one branch and `LEO` in the other, and both stay the same.

The same sweep runs through other files, and there the operator-bound cases need the same care. In some places a cast to `object` or `EnumWrapper` sits in an equality check. It may have been forcing reference comparison, or one particular overloaded `==`. Dropping it may bind the comparison to a different operator on the underlying type. Each of those needs a look at which operators the types define. Numeric casts such as an int widened to decimal before a percentage multiply are harmless, because the promotion happens implicitly anyway.

I am not introducing anything new, so the tests should pin down that nothing moved. The project should compile with no ambiguity errors. A withdrawal from the consignment store should still create exactly one consumption entry, through the same constructor as before. A withdrawal from any other store should create none. The slip summary should still list manufacturer and supplier by company name, and omit those lines when the partner is null.